The callback signature enum now calls its enumeration member `EnumWindows` instead of `EnumProcedure`. The callback machine and the native callback binding still refer to the old name, so the runtime no longer builds.

Update them to the new name so that enumeration callbacks keep today's behaviour:
- three argument words
- only AX returned
- routed to the enumeration entry

Window procedures also keep their five words and DX:AX result.

While touching this code, the native-integer arguments should be widened the same way as in the rest of the runtime. The accepted value ranges and the values passed to Win16 code must not change.

Today the callback machine's `Invoke` decides two things from `callback.Signature == Win16CallbackSignature.EnumProcedure`. The first is whether it expects three words (user low, user high, window id) or five (lParam low, lParam high, wParam, message, window id). The second is whether it returns just AX or AX combined with DX shifted into the high word. `Win16CallbackBinding` uses the same comparison in three places:
- choosing between a `WindowEntry` and an `EnumEntry` delegate,
- the guard at the top of `InvokeEnum`,
- the doc comment that says any other signature gets the window entry.

The enum member now carries the name `EnumWindows`, so all of these references break. The fix is a straight rename at each site, and the logic around them stays exactly as it is. I could add an `EnumProcedure` alias with the same value to the enum instead. I would rather not: two names for one signature make the comparisons harder to read, and the binding's "anything other than this one is a window procedure" rule is clearer with a single name. Other code that mentions `EnumProcedure` probably exists; I still need to search the whole project for it, including tests.

The second concern is how host pointer-sized values are widened. `InvokeEnum` currently calls `user.ToInt64()`. `InvokeWindow` calls `lParam.ToInt64()` twice for its range check and once more when building `lp`. Elsewhere in the runtime, code that reads a native result is moving to treat `nint` as a plain number rather than calling `ToInt64` on it. I want this file to match. A `(long)` conversion on `nint` sign-extends just like `ToInt64`, so the checks keep their meaning:
- the enumeration user value must lie between `int.MinValue` and `uint.MaxValue`;
- lParam must lie within the int range;
- `lp` is still the low 32 bits taken through `(uint)`.

The message and wParam limits of 0xffff are untouched, as are the allow-list check and the rule that a null allow-list refuses everything.

The edge cases I care about are at the signed and unsigned boundaries:
- A user value of -1 passes and splits into two 0xFFFF words.
- `uint.MaxValue` passes.
- One past `uint.MaxValue` is refused with `NotSupportedException`.
- One below `int.MinValue` is also refused.
- For window procedures, an lParam of -1 must still arrive as 0xFFFF, 0xFFFF.
- A return of 0xFFFFFFFF still comes back as -1 through the int cast.

Failures in either entry point are still caught, stored in `LastError` and answered with 0, including `ObjectDisposedException` after disposal.

Nothing else in the machine changes:
- the nesting limit,
- the registered-far-target check,
- the stack selector search,
- the SP/SS cleanup check,
- the `finally` block that restores state and unmaps only the stack it mapped.

The `Win16CallbackReturn` additions and the `RegisterWidth` renames elsewhere belong to other code paths. They do not touch this file.

Tests should pin down the following:
- A binding built with `EnumWindows` exposes the enumeration entry and rejects window invocation with a wrong-signature error in `LastError`.
- An enumeration callback passes exactly three words and returns only AX even when the callee sets DX. A mismatched word count throws `ArgumentException`.
- A window procedure returns DX:AX, for example DX=0x0001 and AX=0x0002 giving 0x00010002.
- Each enumeration user-value and lParam boundary above yields the same accept or refuse outcome and the same words as before.